When validation fails in the gateway add/edit dialog or the cloud settings dialog, the user needs to see the error message beside the field that caused it, such as an empty gateway name or an invalid cloud URL. Nothing checks today that this happens. We want it to work reliably and stay covered by tests.

Both dialogs create an `errorProvider` in their designer code. It has `ContainerControl = this`, `BlinkStyle = NeverBlink`, and also an explicit `BlinkRate = 0`. The existing tests only check the model. For example, they subscribe to `OnServerSharedSecretValidityUpdate` and assert on the message. They never look at what the dialog puts on its controls. I will drop the `BlinkRate = 0` line from both designers, because `NeverBlink` already says the icon should not blink. Setting both is redundant and probably gets in the way of how the provider shows errors. I will keep the rest of the provider setup as it is.

To pin this down, I will build each real dialog around a model with one bad field. That means an empty name with a valid address and secret for the gateway, and "bad url!" for the cloud settings. Then I call the model's validator and assert it returns false. After that I read the private `errorProvider` field through reflection, because the dialogs do not expose it. I find the field's text box by name with `Controls.Find` and assert that `GetError` returns the exact messages "Name can not be empty" and "Please enter a valid Url". The cloud test starts the test service first, as the other cloud tests do.